Welds can't yet be laid along a plate's edges. Nothing describes a plate edge a weld could run on: which face and side it is, where its two ends are, how thick the plate is, and which plate it belongs to. Weld placement needs those edges to work.

The weld info class in the Welds namespace describes weld placement, with properties such as WeldInfoType and Weld2Location. It cannot describe a single plate edge. The plate model is getting a GetWeldSectionInfo override that builds eight edges, TOP1..TOP4 and BOTTOM1..BOTTOM4, from the plate's corner points moved into global coordinates. So this class needs a constructor that takes the edge tip, a Vector3d pair of end points, the thickness and the owning PartPlate. It also needs read-only properties for each of those. Vector3d lives in ZENTEZO.Graphics, so I import it.

I keep the edge data read-only because the plate caches the array and never clears it. Callers should not be able to change a cached edge. I reference the tip and plate types partly qualified to avoid clashing with other namespaces here. Points stays a plain array, so whether it holds two points is the caller's job. A test should check that each edge gets the tip, points, thickness and plate it was built with.